In level 2, an enemy that runs to a new spot can be shot dead while it is still running, and it then wrongly comes back to life when its run ends: it leaves the Death animation and starts firing at the player. A runner killed before arriving should stay dead. The fire-back timing checks also need to match the enemy firing cadence as it now stands.

The runner (Enemy5 in level 2) walks to a new spot, and the existing test already covers shooting him once he is firing. The gap is a kill that lands during the run. My guess is that the code at the end of the run turns firing on and plays the Firing clip without checking whether the enemy has died. That overwrites Death and restarts the fire-back loop, so the player is hit by a corpse. I would rather guard that arrival point with the death state than try to cancel the run at the moment of death. The arrival hook is one place that changes animation and firing state, and a guard there also covers any other delayed callback that reaches it. The case to watch is a kill that comes just before arrival, with the last bullet.

The new test starts level 2 and shoots Enemy1, Enemy2 and then Enemy5 while he is still running. It then runs 2.5 seconds, long enough for the run to have ended, and checks that firing is false and that Death is still the animation playing. In the same file, the other fire-back tests wait for the first hit and for the interval between shots. Their timings probably need updating, from 13 to 12 seconds for the first hit and from 21 to 20 for each interval, to match the current firing cadence. The wound range check stays the same.